This window's code-behind has some clumsy local code. The ffmpeg path is built up through a throwaway string that starts empty, and then gets copied into FilePath.FfmpegPath. The 64-bit check is compared to true for no reason. Two local names, tTWindow and te, don't say what they hold. I want this tidied so it reads clearly to the next person. Behaviour must not change: the same ffmpeg executable is chosen, the same window opens, and the language selection sets the same values.

Right now the startup code declares `str` as string.Empty and then overwrites it with a ternary. The ternary picks the 64 or 32 ffmpeg.exe under FilePath.binPath depending on `FilePath.Is64Bit() == true`. The result is then assigned to FilePath.FfmpegPath. The empty start value is never used, and `str` exists only to be copied. I can assign the ternary straight to FilePath.FfmpegPath and drop the `== true`. Is64Bit is used in a boolean ternary, so it probably returns a plain bool. If it were a nullable bool, removing `== true` would not compile, so I still need to check its signature. I keep the two path strings exactly as they are, so the choice of executable does not change.

In BackgroundWorker_RunWorkerCompleted the window variable is named `tTWindow` while its type is STTWindow. I rename it to `sTTWindow` so the name matches the type. It still hides this window, builds an STTWindow with `this` and shows it. In the combo-box handler, `te` becomes `selectOption`. That makes it clear this is the selected ComboBoxItem whose Tag gives Dev_pid and whose Content gives RegnitionLanguage.

I am not fixing the null-Tag throw or the unknown-Tag fallback that the comments describe. I am not touching the spelling of RegnitionLanguage either, because that is a member other code probably uses. All the renamed locals are local, so nothing outside the file needs to change. A test should check that FfmpegPath ends in `\ffmpeg\64\ffmpeg.exe` when Is64Bit is true and `\ffmpeg\32\ffmpeg.exe` when it is false. It should also check that choosing an item still sets Dev_pid to its Tag and RegnitionLanguage to its Content.